After a transaction is rolled back, the context still holds the entities that the rolled-back work saved. A later save can then treat them as already stored, so the data comes out wrong. A rollback should leave nothing behind, and later writes should store exactly what they add.

Today RollbackTransactionAsync rolls back the database transaction, disposes it and sets _transaction to null. The DbContext's change tracker is left alone. An entity added and saved inside the transaction, like "bread", stays tracked as Unchanged, and its generated key probably stays on it too. The database has lost the row, but the context still believes it exists. Later queries or saves through the same context can disagree with the database, for example by resolving identity against a ghost entity. So after a rollback I clear Context.ChangeTracker, which makes the context forget what the transaction saved.

Clearing everything is simpler and safer than trying to work out which entries came from inside the transaction. Entries from before it were already saved and can be reloaded, so dropping them costs little. The existing test is extended to pin this down. After the commit it begins a transaction, adds "bread", rolls back, then adds "butter" outside any transaction. It expects milk, eggs and butter, with no bread.

The test program's repeated "--unsaved" check also gets pulled into a single variable, which is only tidying.